The option calculator form still imports the old LorvaDex_GeneralFeed and LorvaDex_Common namespaces and sits in the SolveLia namespace. The shared libraries and UI project are moving to TickerPlant naming, so this form must follow or it stops compiling against them.

CFrmOptionCalculator currently lives in namespace SolveLia. It imports LorvaDex_GeneralFeed, several LorvaDex_Common namespaces (the root, .Common, .Data and .Communication.Shared), and SolveLia.Shared and SolveLia.Classes. The feed and common assemblies, and the UI project's own namespaces, are being renamed to TickerPlant_GeneralFeed, TickerPlant_Common and TickerPlant_UI. Once that happens these usings no longer resolve. This form derives from frmUIBase and implements IGeneralUIWindow, but it does not have to share a namespace with those types. I'll do a straight one-to-one swap of each using and of the namespace declaration, and leave FennoRel and the System and Microsoft.Win32 imports as they are.

This is not a good place to add aliases or a compatibility shim. The sibling forms are converted the same way, and that keeps the project consistent. Some LorvaDex_ names stay untouched elsewhere, such as LorvaDex_Interop, so I should only rename what actually moved. The designer partial for this form probably declares SolveLia too. It needs the same namespace change, or the partial class splits in two. Resource and settings lookups keyed on the old root namespace also need a look. The real check is that the whole solution builds and the form opens at runtime.